When the sales search is filtered by a date kind that carries a time, the end date editor already holds the day's last second. Adding a day to it pushes the range into the next day, so sales from the day after can show up. Searching a single day should list only that day's sales, whatever the date kind.

Right now the end date is widened by taking whatever `txtSearch_DataFN.getDateTimeValue()` returns and applying `AddDays(1).AddSeconds(-1)`. That works when the editor yields midnight, for example 10/05 00:00:00 becomes 10/05 23:59:59. For a kind with a time, though, changeMaskDate probably sets the editor to 10/05 23:59:59 already. The same arithmetic then gives 11/05 23:59:58, so the next day's sales leak into the results. The simplest fix is to normalise with `.Date` before widening, which makes both inputs end at 10/05 23:59:59. I prefer this to branching on the date kind or changing changeMaskDate, because it is one fix that does not care what the editor held.

The same expression appears in fillParameterForSuperbusca in the SaidaUIs view, so that gets the identical change and comment update. The OrdemServicoView twin may need the same fix and still needs a look. A test should set a sale to yesterday and build the end date the way changeMaskDate leaves it for each kind. Then it should assert that a one-day search returns exactly that sale.